The setup of the account-job test fixture no longer matches what the class does. Its summary still describes only the account jobs and the home-screen menu events, yet the tests also cover popups, chat, seasons, bounties and the ways into a game. The setup carries several imports it does not use. The alias-prompt wiring is hard to read. Installers are registered in an order that does not quite follow the project's own boot scene. Two extra signal bindings appear with no explanation. I want the fixture to read as an accurate mirror of how the project assembles these services, so that failures point at real wiring rather than at the test.

The constructor builds a container the way the project does. It adds a BuildSettings resource pointing at the local backend and installs the project-context installers. It then loads the OtherMenuInstaller prefab, injects an EnterAliasName prompt into the private _menus field of its OtherMenuSystem prefab, and installs the menu, chat and colour installers. It binds MenuChangedSignal and CozyBarPressedSignal and finally calls ResolveNonLazy. Functionally this works. The problem is that its description and layout have drifted from its purpose.

The doc summary claims the class covers account jobs and home-screen menu events through "the project's container". By now the tests exercise popups, chat, seasons, bounties and entering a game, and they go through views as well as services, because they are joined by the installers. I will rewrite the summary to say that. I will also tighten the inline comment so it says plainly that the other-menu system is there to hold the alias prompt.

The alias-prompt line currently calls Field<OtherMenuSystem>(otherMenus, "_otherMenuSystemPrefab") twice and reaches the FieldInfo through GetType() on the instance. I will fetch the prefab once into a local and take the field from typeof(OtherMenuSystem). GetType() could in principle return a derived type on which a private field lookup with NonPublic would miss the base declaration. The static type says exactly where _menus lives, and the single lookup reads cleanly.

CustomColorInstaller and EventSystemInstaller currently come after the menu installers. I am moving them up, right after the other-menu installer and before MenuGameplayContextInstaller, probably in line with the order example/Boot uses. Nothing resolves until ResolveNonLazy at the end, so for ordinary bindings the order should not matter. If any installer resolves something during InstallBindings, or if two installers bind the same contract, order could matter, and I need to check that before relying on it. Either way, keeping the boot order removes a needless difference from production.

The two signal bindings look arbitrary as they stand. I will add a comment saying they are what MenusInstaller and CozyBarInstaller bind besides their views. That explains why the fixture binds them by hand instead of installing those installers. I will also drop the unused usings: SBM.WebServices.Data, Source.Core.Settings, Source.Core.StorageServices, Source.Core.ThirdParty and Source.Game.Signals. I should confirm that none of them supplies an extension method or a type the file still relies on, and a build will settle that. The OmniMenu using moves so it sorts after Menus.Settings. The static using of WebServiceTests stays.

No other file needs to change. The test run should pin down that behaviour is unchanged: every existing test in the class should pass as before. In particular, the alias prompt must still open from the other-menu system, which shows the reflection rewrite still sets _menus on the right object, and ResolveNonLazy must still succeed with the reordered installers.